Several names in the C4Tool code say something different from what the code does, which makes it harder to read and maintain. I want these names to match what they actually hold or check, with no change in behaviour.

In the IP check, `maxIPValue` only receives each octet as `byte.TryParse` reads it. It is never a maximum, so I'll call it `octetValue`. The `tmp` Controller in the selected-items loop is just noise and can be built straight into `foundDevices.Add`. In the OS version form, `AddOSVersion` takes a `uuid` that is really the OS name. `UpdateList` changes nothing. It returns false when a matching row exists and true otherwise. The redundant `.Text.ToString()` calls there can go as well.

I'm renaming the check to `NotInList` rather than `InList` so its return polarity stays the same and the caller needs no negation. The caller can then test the call directly instead of going through `ret == true`. The dialog's `UUID` accessor becomes `OSName`, so the dialog class needs the same rename. Any other users of that property still need checking. Tests should pin down the unchanged behaviour: IP validation still needs exactly four octets that each parse as a byte, duplicate OS entries are still rejected, and the returned controllers still come back in reverse selection order.